The parameter `convert1PName0PMNTrueInit1InitBlock2` on `AddClassMissingVariableMustAdd` has a cryptic name that hides what it carries. The sibling method for missing methods already calls its equivalent `conversionType`. Rename it to match, so the two signatures read alike.

`AddClassMissingVariableMustAdd` takes a `ConversionType` argument named `convert1PName0PMNTrueInit1InitBlock2`. It passes it straight through to the `ClassMissingVariable` constructor, which also gets the variable name, the flags and the index entries, before appending the result to `ClassMissingVariablesMustAdd`. The name looks like it once encoded a set of magic integers. The parameter is now typed as an enum, so that encoding only adds noise. `AddClassMissingMethodMustAdd`, just below, already takes `ConversionType conversionType`. Using the same name here is the obvious fix.

The rename is local to the signature and the one use in the constructor call, so behaviour does not change. The parameter keeps its position and type, so positional callers are unaffected. I should still search for callers that pass this argument by name, since those would need updating. A test should check that a value passed in ends up on the stored `ClassMissingVariable`.